In the web rope's wrapping code, the search that pins down where the hand's move first crosses an obstacle takes its iteration count from the limit on how many wraps a rope may hold. The comment promises twelve halvings, but changing that wrap limit silently changes how precisely crossings are found. The too-close-to-pivot and too-close-to-hand checks also hardcode a distance that should follow the configured minimum wrap spacing. Crossing precision and wrap spacing should each follow their own setting, and the local names should say what they hold.

Right now the bisection that narrows the crossing between `pv` and `curH` loops `MaxWraps` times. That constant means something else entirely: it caps wrap points, not refinement steps. The comment above the loop says twelve halvings, giving 1/4096 of the hand's move, so I make the loop run exactly 12 times. Tuning the wrap cap then no longer trades away or wastes crossing precision. A named constant for 12 is possible, but the comment already explains the number and nothing else uses it, so a literal beside its explanation is enough. The two spacing guards compare squared distances against 0.0625, with a comment saying it is 0.25 squared and the same as `MinWrapSpacing`. That link only holds while nobody edits `MinWrapSpacing`, so I compare against `MinWrapSpacing * MinWrapSpacing` and drop the comment.

The comparisons stay strict less-than, and when `MinWrapSpacing` is 0.25 the guards behave exactly as before. The loop's behavior matches today only if `MaxWraps` happens to be 12; I still need to check its value. While here I rename `tell`, `stay` and `seam` to `gap`, `fromPivot` and `toHand`, which say what the vectors are. A test should show that the crossing point found is the same whatever `MaxWraps` is set to. It should also show that raising `MinWrapSpacing` makes a wrap close to the pivot or the hand get rejected.